When an invoice has no invoice date, building the common broadcast data fails because the code forces the missing date into a DateTime. Such invoices should still produce their broadcast data, with an empty invoice date instead of a crash.

Right now `commonData.InvoiceDate` is filled by casting `invInfo.InvoiceDate` straight to `DateTime` and formatting it as "MM/dd/yyyy" with the invariant culture. `InvoiceDate` is nullable, so when an invoice has no date the cast throws and the whole data assembly aborts. The line two above already deals with the same situation for `InvoiceTotal`: it checks `HasValue` and falls back to an empty string. I'll follow that pattern so missing values in this block all behave alike and downstream consumers get "" in both cases. I'm choosing not to use a sentinel date or `DateTime.MinValue`, because that would show a misleading date.

The format string and `CultureInfo.InvariantCulture` stay as they are, so dated invoices render the same as before. A test should cover two cases: an invoice with a null date gives an empty `InvoiceDate` and no exception, and a dated invoice still gives the "MM/dd/yyyy" text. Anything that reads `InvoiceDate` and expects it to be non-empty probably still needs a look.